The BillCommon test fixtures carry a stray "G2" prefix on their seed keys: user names such as "G2RS30", job numbers such as "G2J27", CDR ids, subfield ids and disk labels. It adds nothing and makes the data harder to read and to match against the rest of the suite. Drop the prefix so every seeded key is plain (for example "RS30", "J27", "CDR29"). The tests should check exactly what they check now.

The remote-storage test seeds a row with UserName "G2RS30" and filters with the where clause "UserName='G2RS30'". It then updates through that same clause, and the failure test adds and looks up "G2RS30-fail". Sibling tests work the same way with "G2CDR29", "G2J27", "G2J28A", "G2SF25", "G2D31:" and similar keys. The prefix means nothing to the code under test; it is only a naming habit in the fixtures. I want plain keys, so I strip "G2" everywhere instead of inventing a new scheme. That keeps the numeric suffixes, which probably keep each test's rows apart in the shared database.

The rename has to be consistent within each test. The value passed to NewStorage, the literal in the where clause, the "-fail" variant and any Select filter must all change together. Otherwise Assert.Single or Assert.Empty would check the wrong rows and pass or fail for the wrong reason. Prefix matches need the same care: the traffic test uses "JobNum like 'G2J28%'". I also need to check that the shorter keys do not collide with rows other tests seed or leave behind, since "RS30", "D31:" or "A1" are more generic than before. Cleanup or teardown helpers that delete by these keys, in files I have not opened yet, still need a look and must change too. The assertions themselves stay as they are: row counts, the UploadTime values, the SFTP/port update, and the "SqlDateTime" and "NoSuchColumn" error text.